When a position change records a part-time (additional) post for a staff member, the additional-post record is saved without saying which staff member it belongs to. The result is an orphaned part-time assignment. It should be stored linked to the staff member whose position changed, so the post can be traced back to that person.

In this branch of the POSITION business logic, the code first updates the staff member's WORK_EXPERIENCE and calls staff.Update(). It then fills the `additional` object's ADDITIONAL_DEPT, ADDITIONAL_UNIT (both from QUASI_DEPT and QUASI_UNIT) and ADDITIONAL_POSITION (parsed from QUASI_POST). STAFF_ID is never assigned, so the stored additional record carries no owner. The fix is to set additional.STAFF_ID from staff.STAFF_ID alongside the other fields. I take it from the reloaded `staff` object rather than some other source because that object is the record this branch has just updated, so the IDs are guaranteed to match.

I still need to check how `additional` is created and persisted further on, whether Insert or Update, and whether anything else filters these records by staff. A test should create a staff member and apply a position change that adds a part-time post. It should then read the additional-post rows back from the database and assert that one exists with that staff member's STAFF_ID and the expected department, unit and rank.